There is no test that the client library's generated proxy can actually reach the service the program runs: the existing server test only uses a remoting proxy obtained by Activator.GetObject on port 8123. Users who ship or use the client example depend on the proxy calling the program's server on port 8001 as "service". That path should be exercised by the test suite so a mismatch is caught.

Right now the server test builds its own BackgroundWorker, runs RestartingAutomatonServer.Run on port 8123 with the example automaton, sleeps 500 ms, calls the service through an Activator.GetObject proxy, then cancels the worker, pumps until it is no longer busy and asserts no failure was captured. It does this twice in a loop. A new test for the client library's proxy needs exactly the same start-and-stop dance on port 8001, so I'd rather lift it into a small Example.Server helper (constructor starts the worker on a given port, Stop cancels and pumps, Failure holds any exception) than copy it. The server test then shrinks to constructing the helper and calling Stop, and the System.ComponentModel using moves with the worker.

The GetAlphabet check moves out of the existing test into the client test, alongside IsFromAlphabet, Decide, WordToWord and WordToAll, so the proxy covers every method the example client program uses. In the new test I'll call Stop in a finally so a failed assertion does not leave the port held, and only check Failure afterward. The client proxy type clashes with the server's RegularLanguages namespace, so the client assembly is probably referenced through an extern alias, which the project file still has to declare.